Two small utilities misbehave. Gender text handling mangles strings with a bracket that has no slash, such as "[128] and [he/she]", and may trip on an empty form at the very start. Adding an existing object to the weighted dice again inflates its total. Both should behave correctly.

In `TextGenderHandle` a '[' only opens a span while `start` is -1. In "[128] and [he/she]" the span therefore opens at index 0, picks up the slash from the later pair, and replaces everything from "[128]" onward. Every '[' should restart the span and clear `mid`, so a bracket with no slash is left alone. After a replacement, the scan resumes at `start + replaceStr.Length - 1`. With an empty form at position 0, as in "[/Ms. ]Smith" for a male villager, that index is -1. The resume point should be the end of the inserted text. I'll pin both cases in the existing theory: "[128] and she" for a female villager and "Smith" for a male one.

In the dice, `Add` overwrites `m_objects[obj]` but always adds the new weight to `m_max`. The stale total probably makes `Cast` miss. I'll subtract the old weight first. The test adds "a" again after removing "b" and still expects "a".